On PCs whose regional settings use a comma as the decimal separator, such as German or French Windows, this pressure-controller driver reads wrong numbers. Readings, battery voltage and capacity, the scaled fields of the mainboard reply, and the auto-step low, up and step values can come back ten or a thousand times too large, or fail to parse at all. Writing auto-step settings can also send "1,5" inside a comma-separated command, which breaks it. The device always uses '.' for decimals, so every number the driver reads or writes must be handled the same way whatever the PC's locale.

The device protocol is text. Replies are comma-separated fields, and the decimal point is always '.'. Every place in this class that turns a reply field into a floating-point number calls Convert.ToDouble(string) or double.TryParse(string, out value) with no format provider, so each one uses the thread's current culture. On an en-US machine that happens to match the device. Under a culture whose decimal separator is ',' and whose group separator is '.', these overloads allow thousands separators by default, so "0.25" is likely read as 25 rather than failing. That is worse than an exception: the field-10 path then multiplies by 1000, and a reply of 0.25 becomes 25000 instead of 250. The write path has the mirror problem. SetAutoStepInfo builds the ATUOstep command with string.Format, and under such a culture info.Low, info.Up and info.StepValue render with ',' decimals. That adds extra commas to a payload the device splits on commas.

The fix is to pin every floating-point parse and format in this class to CultureInfo.InvariantCulture. I could set the thread culture once at startup instead, but that would reach into the host application's UI formatting and would depend on every caller doing it. Passing the provider at each call keeps the behaviour local to the driver. For the TryParse calls I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, because that is what the short overload already uses. The only change in behaviour is then the culture, not which characters are accepted. Every Convert.ToDouble call gets the provider overload. The string.Format in SetAutoStepInfo gets the invariant provider as its first argument, so the doubles go out with '.'.

The sites are the ECHO-style reading paths near the top, where a non-integer reply goes through Convert.ToDouble before the ushort scaling and the first field goes through double.TryParse. Also the "value,unit" reading parsed from rsp[0], GetAutoStepInfo, the indexed-field getters for fields 0 to 4 and 10 to 14, the battery capacity, voltage and current getters, and the mainboard battery voltage from field 10. The integer conversions, Convert.ToInt32 and int.TryParse, I leave as they are, since plain digit strings parse the same in any culture.

There are some edge cases. With the invariant culture and AllowThousands, ',' becomes the group separator. In the split paths a field can never contain a comma, so that doesn't matter. The battery getters pass the whole reply, though, so a reply with a stray comma would now be read with ',' as a grouping character. That seems acceptable for replies that should be a single number. The unparseable-field path still yields Vc.None with Unit.None, and the short-reply throws stay as they are. I'm not changing the odd cast order in the ushort-times-4096 expression here. It is a separate question from culture.

Other files in the project probably parse device replies the same way, and they need a look. Nothing outside this class has to change for this fix.

A test should set the current culture to something like de-DE and feed canned replies through the parsing lambdas. Fields 10 and 11 of the reply should give 250 and 101325 for 0.25 and 1013.25. The battery voltage reply should parse correctly. GetAutoStepInfo should read "1.5" as 1.5. Under the same culture, the SetAutoStepInfo command string should contain '.' decimals and exactly nine comma-separated fields, and it should round-trip through GetAutoStepInfo's parsing.